The managed wrapper classes such as XMLAnimTreeEntry, Ray, Edge and Quat carry redundant casts. The dispose path passes the unmanaged pointer through an explicit void* cast, and the unmanaged accessor makes an extra cast to object before casting to the container interface. These casts are noise across many similar classes. The wrappers should read cleanly and behave exactly as they do now.

Right now, when the object owns its native counterpart and unmanaged_ is non-null, the cleanup path calls NativeMethods.Delete on unmanaged_ after an explicit cast to void*. I expect Delete probably takes a void*, and a typed pointer converts to void* implicitly in unsafe C#. If so, the cast adds nothing. The static accessor returns null for a null managed object. Otherwise it casts Implementation to object and then to the container interface, for example IUnmanagedContainerXMLAnimTreeEntry, before calling unmanagedXMLAnimTreeEntry(). Implementation is a reference, so the cast to object is redundant and I can cast straight to the interface.

The same pattern repeats in every wrapper: Ray, Edge, IKey, Quat, Path, FPEnum and more. I'll make the same edit in all of them so they stay consistent. I should check that every Delete call resolves to the same overload once the cast is gone, and that nothing changes at runtime. A test should create an owning wrapper, dispose it, and confirm that the native delete happens once and owning_ becomes false. It should also confirm that the accessor still returns null for a null input and the same pointer as before for a real one.